This part of ActionsTransition calls the transition procedure, the LG preview (transLG), territories, choiceLG and analysisEnsemble by member names that the other parts of the same partial class do not use. The other parts call msg_pas_init, stopper, StartRotationNoRewind, CallInit and fields such as confusion3D. Where the two disagree the class probably will not build, or the paths behave differently from their siblings. This file should use the same members as the rest of ActionsTransition. The scan, "not initialised" and force-close paths should then behave the same wherever they are triggered.

Right now this file talks to several collaborators through names that don't match the other parts of the partial class. After the scanner starts, the preview is driven with transLG.lyoko() on one path and transLG.transfert() on another. The not-initialised branches call transition.msg_not_init(), and OnForceClose calls transition.forcerClose(). The init routine calls choiceLG.setDeFonctionnaliteFalse() and fills analysisEnsemble.basic3D_exchange, basic3D_confusion, basic3D_fusion and basic3D_earthCode. The two territory state strings call getNom() and getStateData(). The sibling parts already settle on other names. They call StartRotationNoRewind() for the LG preview, msg_pas_init() for the not-initialised message and choiceLG.CallInit() for setup. They also read analysisEnsemble.confusion3D. So this file is the odd one out, and I expect the mismatched members either no longer exist or are about to go.

The fix I want is to bring every call site here in line with those members rather than add aliases for the old names. Shims would keep two vocabularies alive and hide which member is really meant. The sibling files show that StartRotationNoRewind is the one preview entry point now used after changerSkin, SetActive and the anim Play. I'll use it on both scan paths here, right after the transLG_anim.Play call, so the order relative to LG.scanner() and majScanJauges() stays as it is. That ordering matters: the comment says the gauges have to see the scanner that has just left the idle state.

The not-initialised else branches become msg_pas_init(), which matches the sibling that now sends its not-initialised path through msg_pas_init instead of fermer. For OnForceClose I'll call transition.stopper(). The siblings use stopper(true) on the virt procedure, so stopper is the stop verb. I still need to check that the transition procedure's stopper takes no argument, or has a default, before relying on the zero-argument call. In init, setDeFonctionnaliteFalse becomes CallInit(), as in the other init path. The four analysisEnsemble fields become exchange3D, confusion3D, fusion3D and bugEarthCode3D, both where GameObject.Find fills them and where they are switched off. The lookup strings and basic3D itself stay untouched.

The territory strings need the most care. GameStateDefault and GameStateVirt both switch to Territoire.getByID(i).getBasicName(). For GameStateDefault that is probably just a rename of the name accessor. For GameStateVirt it actually changes what goes into the string: it held whatever getStateData() returned and now holds the basic name. I need to check what reads these strings, so that nothing downstream still expects the old per-territory payload. The loop bounds stay as they are. GameStateDefault starts at 1 and skips territory 0, and GameStateVirt starts at 0. Both run while i is below Territoire.liste.Count, and the comments document that difference.

Beyond this file, I'd search the project for any remaining calls to the old names. That means lyoko, transfert, msg_not_init, forcerClose, setDeFonctionnaliteFalse, getNom, getStateData and the basic3D_ fields. That tells me whether the members can be dropped or are still used elsewhere. The hidden parts of ActionsTransition are the likeliest places for leftovers.

For tests, the main check is that the project builds. After that I'd cover the scan paths: transLG.StartRotationNoRewind should run after the anim starts, and LG.scanner() should still come before majScanJauges(). A test for the not-initialised branch should check that msg_pas_init fires, and one for OnForceClose should check that transition.stopper runs. GameStateDefault should be checked to leave out territory 0 and use basic names. GameStateVirt should include index 0 and now carry basic names instead of state data. Init should leave all four renamed analysis objects inactive.